The notice telling the user that their licence does not include attribute import uses a background and icon that no longer line up with the message helper's current options. It should appear as a plain white informational message, in line with the form's other messages.

In the branch that refuses attribute import, the code calls JK_Komunikat with _Tlo.No_Tlo and _Ikona.Zielony_alert, an empty title, and the licence text, then switches TabControl1 to index 1. The other JK_Komunikat calls in this form are moving to the ICO_-prefixed members: ICO_Uwaga for icons, ICO_OK and ICO_Brak for buttons, and backgrounds such as Czerwony and Pomaranczowy. So No_Tlo and Zielony_alert are probably no longer valid members of _Tlo and _Ikona. I still need to check the enum definitions to be sure.

This message informs the user rather than reporting an error, so I use _Tlo.Bialy with _Ikona.ICO_Informacja instead of the orange warning style the demo notice gets. The text, the empty title, the defaulted optional arguments and the tab switch afterwards all stay as they are. A check should confirm that the form builds against the current enums, and that reaching this branch still shows the message and selects the second tab.